Several small methods in the workflow engine and geometry code put a result into a temporary local and then return it on the next line. This adds noise and trips the style rule against redundant locals. The methods should return the expression directly, with behaviour unchanged.

In FindEnumItem and FindEnumGroup, each query does a case-insensitive match through string.Compare with StringComparison.OrdinalIgnoreCase and takes FirstOrDefault. The result goes into a variable named result, which is returned straight away. That local carries no meaning, so I return the query expression itself. The comment saying that matching ignores case and that the first match wins still holds, because the query is unchanged. A null result when nothing matches is also unchanged.

The same pattern appears in other files: the guid comparison, DistanceTo, the bool and double IsValid overrides, and the GetPoint returns in the geometry math. I clean those up at the same time so the style stays consistent. In IsValid, the out variable result still has to be declared. This is a pure refactor, so existing tests should pass without edits. A quick test could confirm that "left" still finds "Left" and that a missing name returns null.